Several of the app test suites, the reward tests among them, each keep their own copy of the same plumbing: a console tee for counting log and server-request lines, a way to make a server account and sign in, the daily-bonus-and-tutorial walk, label reading and waiting for a given error. The copies drift apart, and the reward tests pick user types by bare numbers. Coverage also overlaps, with the guest gates and the non-gold history gate checked in more than one place. I want one shared set of helpers, named user types, and each behaviour checked once.

Right now RewardJobsTests sets up its own capture in its constructor. It swaps Console.Out for a synchronized Tee that overrides only Write(char), and puts Console.Out back in Dispose. Its Logged splits the copy on newlines and counts the lines that contain the text. SignIn(int userType) posts a form to /api/1.0/auth/register/mini, sets UserType on the server's user, boots, and taps through LoginUserPrompt to ViewHome. CollectBonusAndDoTutorial, Text and WaitForError are private static helpers in the class. AccountJobsTests and PlatformJobsTests each carry their own Tee as well, and the copies differ. The AccountJobs one also captures Console.Error and overrides Write(string), and its Logged counts occurrences, not lines. PlatformJobs keeps an m_OwnServer of its own that it has to dispose.

The cause is that AppTest only owns the server, so every suite that wants to count console output or sign in has to rebuild that itself. I am putting the capture in AppTest. Its constructor tees both Out and Error into one StringBuilder, through a writer that overrides Write(char) and Write(string), and Dispose puts both back after the server is disposed. Logged counts lines that contain the text, which matches what the reward tests already expect. A Served variant counts only lines that begin with "[Server] ". Server becomes a property with a private setter, so that a suite needing a server with changed data can have the base swap it in, and PlatformJobs can drop its own server field. The sign-in, bonus, tutorial, label and error helpers move up as well. In this file that means calls to BootAndSignInAsNewMember, CollectDailyBonus and FinishTutorial, and Label in place of Text. I am keeping bonus and tutorial as two calls because DailyBonusIsCollectedOnceADay and DailyBonusThatCannotBeClaimedOffersARestart stop at the bonus prompt and never get to the tutorial.

I could have kept each suite's helpers and only fixed the magic numbers. That would leave three capture setups that disagree: Error is captured in one suite and not in another, and one suite counts lines while another counts occurrences. The numbers 3 and 1 become ServerConstants.USER_TYPE_MINI_REG and USER_TYPE_FULL_REG_GOLD. The old comments already call these a member and a gold member, so the names just say what the tests meant.

There are some edge cases. Capturing Error in the shared base means lines written there now count too. In this file the counts are of request paths and showWebView lines, so an Error line containing the same text seems unlikely, but it is worth a thought. AccountJobsTests moves from counting occurrences to counting lines, so any of its assertions where one line holds the text twice still needs a look. The shared sign-in probably no longer posts the form exactly as SignIn did. The reward tests only need a member of the given type on ViewHome, which the server can still look up by AppContent.Instance.UserData.UID.

Coverage also needs sorting. In MemberIsToldToRegisterForHistoryAndWhenThePrizesCannotLoad, the history part repeats what AccountJobsTests.RegisteredUsersGatesOfferRegisterAndDontShowAgainIsRemembered checks. I am dropping that part, renaming the test to MemberIsToldToRegisterWhenThePrizesCannotLoad, and pointing to the other test in its comment. I am also removing GuestIsGatedFromClaimsAndTokensAndGetsNoDailyBonus from this file. Before I do, I need to confirm that guest claim gating, the token gate on repeated taps and the missing daily bonus are covered in another suite, so nothing is lost. The unused usings go too.

The remaining tests should still pin down the same things as before. Claim adds the zone's tokens, collapses the panel and brings one more daily-checklist request. A zone claimed elsewhere fails, and claims work after the restart. The gold token modal shows the server's balance formatted N0, and the history, rewards and Enter Now buttons open their pages exactly once. A member whose prize list cannot load gets CP_GUEST_GATE_BODY. The daily bonus is collected once a day and offers a restart when the claim fails.